The column-setting dialog fills its call-list and delivery-list grids from the main window's column tables. It drops rows whose first value is "-" and orders them by Columns_index. Each step goes through a LINQ-built DataView that is then turned back into a table, which is a roundabout way to get a snapshot. The dialog is now driven repeatedly from tests against a long-lived main window. It should take a plain, detached copy of those rows, with the same filtering and ordering, so opening it leaves nothing hooked onto the main window's tables.

Today the dialog reads _formMain.m_call_dt and _formMain.m_delivery_dt with AsEnumerable().Where(...), calls AsDataView(), then ToTable() to get dt and dt_delivery. It edits Columns_index on those copies, then builds the grid sources the same way through OrderBy(...).AsDataView().ToTable(). AsDataView makes a LinqDataView that keeps the predicate or key selector as a live index over its source table. For the first step that source is the main window's own table. The view is used once and thrown away, but it stays attached to the table until collected. That is an odd side effect for a dialog that only wants a snapshot, and it matters now that tests open this dialog many times against one main window.

CopyToDataTable on the same filtered or ordered sequence gives the detached copy directly, with the source's schema and the chosen rows. The later code still works on it: the Columns_index edits and the DataView with Sort and RowFilter "Columns_index <> 99" run on dt and dt_delivery, which are now plain tables. Ordering is unchanged because the key is still o["Columns_index"], compared the same way as before. The main window's tables are still never written to, since the edits go to the copies.

One edge case needs a look. CopyToDataTable throws when the sequence has no rows, where the view round-trip returned an empty table. I need to check whether m_call_dt or m_delivery_dt can reach this dialog empty, or with only "-" rows, and guard for it if so. A test should open the dialog through its handlers and check the grids hold every non-"-" row, ordered by Columns_index. It should also check that the main window's tables are unchanged afterwards.